When the self-service policy is set to unlock accounts without asking the security questions, a locked-out user should be able to unlock directly from the unlock page. They should see the outcome reported as a success rather than a failure, and then sign in with their real password. Today nothing pins this path down, so a regression here would go unnoticed.

The existing tests cover pwhite signing in after other self-service flows, but none covers the policy switch that skips the questions on unlock. My test reads the policy through GetSelfServiceSettingsXML and GetClassFromXElement, sets UnlockWithoutQuestions, and saves it back with SaveSelfServiceSettings. It does all of this inside WithPolicyFor, so the change stays scoped to this test's run. It then unenrolls and re-enrolls pwhite with the known password so the starting state is predictable. Five bad sign-ins drive the lockout. I have not confirmed that five attempts reach the policy's lockout threshold, so that still needs a look.

On UnlockAccount.aspx the test enters the user name and clicks Button1, then clicks Button2 to unlock. The key thing to pin is how the result is presented. The pnlResult div must carry class actionSuccess, and "actionFailed" must not appear anywhere on the page. This catches the case where the unlock works but is shown as a failure. I match the div with a regex that tolerates a prefixed client id. Finally, a real sign-in with Maple#2024 proves the account is actually unlocked, and a last Unenroll leaves no enrollment behind for later tests.